When the firmware analyzer runs more than once on the same package, the second and later runs read the cached XML document, which still holds the GUIDs written by the earlier run. Each run should start from the package's original content so that results are consistent and repeatable.

Right now the method caches `_root` after the first call to `UpgradePackageExtentions.ParsePackageFile`. Every later call reuses that same `XmlNode`. The comment already says that GUIDs written into the document by an earlier run stay there. So `FillFirmwareInfoFromLmxFile` and whatever runs after it see mutated XML on a second pass. I could drop the cache and re-parse every time. But the root can also be supplied as an XmlNode instead of a pkg file, and in that case there may be nothing to re-parse from.

Instead, I snapshot `_root.InnerXml` the first time through and write it back at the start of each later run. That covers both ways of building the analyzer and keeps the parse cost at one. The root element's own attributes aren't part of InnerXml, so if a run writes to them they probably aren't restored. I still need to check where the GUIDs are written. A test should call the method twice and assert that the second result matches a fresh analysis, not one built on the first run's GUIDs.